The TEC ventilation report selects each time entry's fee rate, but rows are grouped only by employee and fee. The rate column therefore is not part of the grouping. The query only works on databases that accept a selected column outside the grouping, and when one employee/fee pair has entries at different rates, those entries are merged into one row with a single, arbitrary rate. I want each row to represent one employee, fee and rate combination, with time summed per rate, so that the rates shown are correct.

In DATECVentilationReport, the select list includes the activity time's FeeRate alongside the actor, fee id, employee name and fee code. The GROUP BY is built from the activity time's ActorId and FeeId, followed by the actor's and fee's own ids, and probably more columns after that. FeeRate is not in it. The existing comment says so directly: the rate column only works when the database treats it as depending on a grouped key. It does not depend on one. A rate is stored per time entry, so the same employee and fee can carry different rates over time. Elapsed time for those entries gets summed into one row, and the rate shown is whichever one the engine picks.

There are two ways to fix it: wrap the rate in an aggregate, or add it to the grouping. An aggregate such as MIN or MAX would keep one row per pair, but it would still put the whole summed time under a single rate, which is wrong for valuing the time. Grouping by the rate splits rows by rate, which is the outcome I want. So I'm adding the activity time's FeeRate column to the GROUP BY right after FeeId, and updating the class summary and the select-list comment to describe the new row shape.

Anything downstream that assumes one row per employee/fee pair should be checked, because it may now get several. Null rates probably form their own group. A test should record time for one employee and fee at two different rates and expect two rows, each with its own summed time. Entries that share a rate should still collapse into a single row.